Our upgrade scripts take their column names from the current entity properties, such as TblDs_StatusAction_Security.CanViewAuthor. Renaming or dropping a property would then silently change or break old migrations. Historic upgrade steps should always add exactly the columns they were written for.

Each 5.41 upgrade item here calls AddColumnIfNotExists with nameof(TblDs_StatusAction_Security.CanViewAuthor) and nameof(TblDs_StatusAction_Security.CanViewNotAuthor). nameof ties the migration to the entity model as it is today. If someone renames CanViewAuthor, an old database would be upgraded with a column under the new name, or the build breaks if the property is removed. A migration should be a frozen record of its own version. So I am replacing each column name with the literal string it resolves to today. The generated SQL stays exactly the same, and the entity class can change freely.

I am applying the same approach to the sibling scripts: the other security tables, StatusAction, PrjDocSettingUF, CalculationUF and PrjDocSetting. I am leaving TableName and the type, nullability and defaults as they are. A test should check that each script still emits the same column names as before, for example by comparing the output of AddColumnIfNotExists against the expected strings.